Converting an amount to Polish words goes wrong when a whole three-digit group is zero. For 2000003 zł the text wrongly includes "tys." even though the thousands group is empty. The expected result is "dwa mln trzy  zł. zero gr.", so that amounts on printed documents read correctly.

In ConvertAmountToText, once the digits of a three-digit group are spelled out, the scale word is appended whenever stos.Count > 0, using grupy[stos.Count]. That check only looks at whether more groups are left to process. It never asks whether the current group has any digits. So a middle group of 000 still gets its scale word, and 2000003 comes out with a stray "tys." between "mln" and "trzy".

The narrowest fix is to also require that the group's digits, liczby[0] + liczby[1] + liczby[2], add up to more than zero. I prefer this over changing how groups are pushed onto stos, because I don't want to disturb the indexing that other magnitudes rely on. The zł and gr suffixes are probably appended elsewhere, so a zero integer part should still give "zero zł.", but I'll re-check 0.07. I'm adding a test for 2000003 and keeping the existing cases (1234.56, 15, 0.07, 120905.11) as regression guards.